In the snippet-reading code of the SQL Server snippets generator there are two small blemishes. One is a stray double semicolon on the `xmlOutput` declaration. The other is a needless cast to IDisposable before disposing the StreamReader. Both add noise and draw compiler or analyzer hints. The cleanup should leave behavior exactly the same.

This code reads a code snippet file twice. The second pass reads it as plain text to get at the CDATA content. `xmlOutput` is declared with an extra empty statement after its initializer, and that is just noise. In the finally block, `snippetFileReader` is only disposed when it is not null, and the dispose goes through an explicit `((IDisposable)snippetFileReader)` cast. StreamReader exposes a public Dispose, so the cast adds nothing. It only makes a reader wonder whether something unusual is going on.

I'll remove the extra semicolon and call Dispose directly on the reader, keeping the null check. I considered rewriting the block as a using statement, since that is the more idiomatic shape. I'm leaving that alone here because it would restructure the try/finally and go past a pure tidy-up. Nothing else should need to change. There is no behavioral difference to test beyond confirming that the project still builds and snippet reading still works.